The lobby scene is missing parts that its logic components expect. The high roller logic has no button, the daily bonus has no coin emitter, and weekly leaders has no countdown timer or text. Map cards lack a download bar and level effect, and lobby cards lack a real VIP back sprite and a download bar. The lobby also still builds its own temporary UILogic, which should now come from the persistent elements. The lobby should boot the way the real game does, so clicking through cards, bonus, high roller, VIP, map and feature buttons works end to end under test.

Right now `Build` calls `TempFixUI`, which makes a `UILogic` under `PersistedLogicManager` whenever none is found. It is marked as a stopgap until the persistent elements build it. The machine scenes carry a similar fallback, `CreateUILogic`, and that is being dropped as well. So the UI should come from one place, and the lobby can stop creating one. I am removing `TempFixUI` and its call entirely. Keeping it behind the null check would hide the case where the persistent UI fails to appear.

The lobby objects are thin. `HighRollerLobbyLogic` is added with no button. `DailyBonusLobbyLogic` gets a collect button and fly-up prefab but no `CoinEmitter`. `WeeklyLeadersLobbyLogic` is a bare `CreateRoot`, so its `WeeklyLeadersTimer` is empty. Map cards get machine name, level and load type, but no `DownloadProgressBar` or `ButtonLevelVFX`. `LobbyCardPrefab` gives `VIPLockBack` a plain empty GameObject and never sets `DownloadProgressBar`. Driving the lobby by clicks will hit these empty references, so each object needs its children built before wiring.

For weekly leaders I am switching to the same pattern the daily bonus uses. I create it inactive, add the logic, hang a `CountdownTimer` child with a `tk2dTextMesh` "Text" under it, and then call `WireAndActivate`. Filling fields while the object is inactive means they are in place before the component wakes and before `EngineHost.Wire` fills whatever is still missing. I follow the same order for the high roller button and its "Background" sliced sprite. Nothing keeps a reference to that background, so the logic probably looks it up by name, and that needs a check. The `Sale` root is no longer created here. Sale display probably lives elsewhere now, since the machine HUD carries a `SaleBadge`, but I still want to confirm that nothing in the lobby looks up `SaleLobbyLogic`.

The three near-identical helpers `Button`, `Sliced` and `Text` differ only in the component they add. With more child kinds coming (`DooberEmitter`, `CountdownTimer`, `LoadingBar`, `ActiveOnLevelScript`, `MapCard`), one generic `Child<T>` is cleaner than growing the list. `Sprite` can build on it too. The fly-up text lambda got its root by going from the text's transform to its parent, which was hard to read. I am moving it into a named `FlyupTextPrefab` that makes the root, adds the "Text" child, then adds `FlyupText`. The structure stays the same. Map cards become `Child<MapCard>` under the area, with `cardObject` taken from the card.

Edge cases: `VIPLockBack` is now a `tk2dSprite` built through `Sprite` with an empty sprite name, and it starts inactive as before. I need to check that `SetSprite("")` is harmless in this engine, or that the card logic sets the real sprite later. The `Child<MapCard>` call adds the component while the map is still inactive, and `EngineHost.Wire(card)` runs per card after the new fields are set. That ordering must hold so wiring doesn't replace the progress bar or VFX.

Tests should boot to the lobby and click through it. The cards should match the bundle's lobby layouts, with locks, new tags, jackpots and the VIP tier text, and paging should stop at the last page. Beyond that, the high roller button, daily bonus collect with its coin flyup, weekly leaders timer text, and map buttons should all work without null references. A check that exactly one `UILogic` exists after loading the lobby again would catch a stray duplicate coming back.